The position type used throughout the text engine has a special "no position" value, but its member name is an unreadable string of underscores and x's. Every caller that checks whether a search found something, such as the tag-content selection code that falls back to the range start and end when a tag is missing, has to compare against this opaque name. That makes the code hard to read and review. The sentinel should have a plain, self-explanatory name that every caller uses, with behaviour staying exactly the same.

When `selectTagContent` is set, the code looks up the open tag and then the close tag with `si.____x_xx___x__xx_x_xxx_`, bounded by the current range. Each result is compared against the sentinel member of `_xx___x_xx_x_x__xxxxxxx`. If a tag is found, `si._xxx_xx___xxx_xx_xx_xxx` is called with the tag's `Length`. If not, the code falls back to `start` or `end`. The final check throws when both values still equal the sentinel after the fallback. The logic is fine, but the sentinel's name says nothing about its meaning. The same is true in every other place that returns it, stores it in fields or ranges, or tests a lookup result against it.

I want to rename the member to `None` and leave its value and type alone. The code could suggest other routes, such as a nullable position or an `IsNone`-style property. But every caller already relies on `==` and `!=` against a single static value, and some build ranges with the sentinel at both ends. Changing to nullability would touch the equality semantics and the constructor call sites for no gain. A rename keeps every comparison meaning exactly what it meant before.

The rename has to reach every reference. That includes fully qualified uses from other namespaces, such as `Ixlerio._x_x_xx__x__x_xxxxx___._xx___x_xx_x_x__xxxxxxx`, as well as returns from search helpers, field initialisers, hover and completion checks, and range construction. I still need to confirm that no existing member called `None` clashes on that type. Tests should show that behaviour is unchanged. A search with no match should still return the sentinel. A missing open or close tag should still fall back to the range boundary. The path where both tags are missing and the range start and end are also the sentinel should still throw. A range whose ends are the sentinel should still be returned untouched.